In the test harness, a scripted click, press, release or drag on a named object reaches that object even when a UI panel is drawn on top of it. So tests can tap the city map through an open loading or lock panel, or press a button of a panel that another panel covers, which real players cannot do. Pointer input should go to whatever is drawn on top. When a panel gets it instead of the named object, the output should say so, as in "click went to UIRoot/Top/LoadingPanel, which covers Garage".

Today, Play("click Garage") and similar commands find the object by name and send it the event. They never check whether something drawn above is in the way. That is why a drag on MissionRoot1/BuildingBottom while LockPanel is open only reports "did nothing" instead of showing that the mask took it. To fix this, PointerInput needs the draw order, and GameHost owns the scene roots, so GameHost should supply it. The order, from bottom to top, is SceneUIRoot first, then each layer under UIRoot in sibling order. A layer that is itself a BaseUIPanel counts as one group. Any other layer counts each of its child panels in sibling order. I rely on sibling order rather than tracking opening order myself. The UI manager probably moves a panel to the end when it is reopened. A test has to confirm that, because SettingPanel is built before TipBoxPanel but reopened after it. When a covering panel takes the event, PointerInput reports which event went where and what it covers. Hits inside the same panel should stay silent.

Now that covering is real, several tests have to adjust. Story dialogs block buttons in LittleGame2Tests and HudTests. CloseDialog therefore moves into GameTest and clicks BtnBgL or BtnBgR, whichever exists. CityTests should expect the LockPanel mask to take the input. The new test pins down three cases. Any panel covers the map. On one layer, the panel opened later is on top. A higher layer beats a lower one whatever the opening order. Separate down and up events and drags must each be checked too.